Several Crystal report forms pick the printer paper by reading a private "kind" field of System.Drawing.Printing.PaperSize through reflection. This breaks if that internal field is missing or renamed. The same raw paper number should be read through supported, public API instead.

Right now, when a printer paper's PaperName matches AdvancedPrint_Data.PaperName, the code gets the PaperSize type and calls GetField("kind", Instance | NonPublic). It reads that value, converts it to int and casts it to CrystalDecisions.Shared.PaperSize. If the field ever goes away, GetField returns null and the line throws. Reflection was probably chosen because the public Kind property reports driver-specific sizes as Custom. PaperSize.RawKind is public and returns the same unmapped driver number, so I'll read RawKind. The result should match what the reflection gave, without depending on a private detail.

The first exact, case-sensitive name match still wins, and no match leaves the report's own size. The cast still assumes the two enums share numbering. The same pattern sits in many forms, so each one needs this edit. A test should check that a driver-defined paper reaches Crystal with its raw number, not Custom.